Several test classes each carry their own private copy of the same recursive helper that walks an element's logical children, and the same inline code to fire a view's tap gesture. The copies should be removed so that all these tests share a single definition. That way a fix to the tap or the tree walk lands in one place.

In this test class, TapImage finds a view by name on Launcher.PageOnScreen and, on the main thread, casts its first gesture recognizer to TapGestureRecognizer and calls SendTapped. The class also declares a private Descendants that flattens IElementController.LogicalChildren recursively. ExerciseJobTests and another test class have identical Descendants copies, and ExerciseJobTests also repeats the tap cast inline and in a local TapOn. I am moving both helpers onto the shared base class as protected statics, Descendants and TapOn. That base file then needs usings for System.Collections.Generic and Xamarin.Forms.

Here, TapImage becomes a one-liner that looks up the view and hands it to TapOn. The local Descendants goes away, so references to it resolve to the inherited one. The behaviour is unchanged: it is still the first recognizer, still the same cast, still run on the main thread. No new test is needed. The existing tests that tap images, toolbar items and reset buttons should still pass.